When one read of a device property is still waiting for the device's reply, further reads of that same property should be turned away at once and send nothing to the device. Nothing in the tests pins this down today, so a regression would go unnoticed.

Only the tests change here, so I am pinning down behaviour that `DeviceProperty<T>.GetValue` probably has already. I still need to confirm that a second call during a pending read returns false rather than queueing or sending another request. The existing tests use `FakeDevice` with its `Sent` record and a `TestHost` built on `DeviceHostBase`. With those I can start one `GetValue(1000, ...)` on a separate thread on a property registered with the host. If the fake device never replies, that read stays pending until its timeout.

To avoid a race, I spin until `device.Sent` has an entry before making the competing calls. Then two reads with a short 50 timeout must each return false, which shows the rejection holds on repeat. Afterwards `Sent` must still hold exactly one message. I ignore the first read's result and just join its thread, so the test waits out the pending read and that thread does not outlive the test.